When a level map is shown in the top view, its legend stands inside the canvas. A press on the plan can then leave the focus off the canvas, and the arrow keys stop moving the selection. The canvas should keep the focus, and a top-view test should guard this.

The top-view test for this needs a level map actually on screen. MappingJobTests already builds one in MapOneBoxOverOneZone: it adds a P1 box, puts an audience zone in front of it as the top view draws one, and ticks both in the mapping toolbar. It also has WaitFor, which re-checks a condition up to 300 times, and the test needs that to wait until the legend turns Visible. Both helpers are private static, so TopViewJobTests cannot call them. Copying them into the top-view tests would duplicate fiddly setup, and moving them into a shared helper class is a bigger move than this needs. Making both internal is enough for another test class in the same assembly, and their bodies and the optional tick parameter stay as they are.

The test also reads the legend through MappingJobTests.Private, so I still need to check that it is reachable from outside MappingJobTests. The fix itself probably belongs in the legend control: it should not take the focus. The test should show the legend with the overview closed, press on the plan, and assert that the canvas is focused.